For the None number type, DecimalToStringInternalFormat writes a decimal's stored trailing zeros into the field, so 1.0 becomes "1.0" while 1 becomes "1". Equal values should give the same stored text, with all significant digits kept and no trailing zeros.

Right now, for BxNumberType.None, DecimalToStringInternalFormat calls value.ToString with InvariantCulture. A .NET decimal keeps its scale, so 1.0m, 1.00m and 1m all print differently even though they are the same number. Whatever reads or compares this text sees a change where there is none. Every other type already rounds to Decimals(type) and uses the "F" format, so those paths are fine and I leave them alone.

I plan to use a custom invariant format: "0." followed by a long run of optional '#' digits. It drops trailing zeros, omits the point for whole numbers and never groups thousands. I prefer this to trimming zeros from the string by hand, which has to avoid turning "10" into "1" and has to handle a dangling point. The run of '#' must be long enough for the largest scale a decimal can carry, otherwise real digits get rounded away.

Tests should check that 1.0m and 1m both give "1", that 1.50m gives "1.5", and that 10m stays "10". They should also cover negatives, a value with many fractional digits kept in full, and large values with no separators. Callers that compare against previously stored strings probably deserve a look too.